Several names in the game manager and its save data are misspelled or meaningless, which makes the code hard to read and search. Examples are the player-prefs loader spelled "Perfs", the AdMob methods written "AdMOb" and "ADMob", the save data's "levelMaxcScores" field, and the placeholder arrays `_tmpRecords`, `_tmpRecords2` and `_tmpRecords3`, which hide which array holds scores, max scores or stars. I want consistent, correctly spelled names that say what each thing holds. Game behaviour, ad flow and already-stored player progress must stay exactly as they are.

The loader currently called `LoadPlayerPerfs` reads volume settings and the three per-level arrays from PlayerPrefs. It fills three placeholder arrays, `_tmpRecords`, `_tmpRecords2` and `_tmpRecords3`, each started with one element. The name gives no clue that the first holds scores (from LEVEL_SCORES), the second max scores (from LEVEL_MAXSCORES) and the third stars (from LEVEL_STARS). The loop that copies them into `levelScores`, `levelMaxScores` and `levelStars` is where a mix-up would be easiest to make and hardest to spot. So the renames are `storedScores`, `storedMaxScores` and `storedStars`, which line up with the fields they feed. The method also gets its correct name, `LoadPlayerPrefs`. That name does not collide with the `PlayerPrefs` type used inside it.

The other misspellings are the same kind of noise. `InitAdMObRewardedVideo` and `ShowADMobInterstitial` become `InitAdMobRewardedVideo` and `ShowAdMobInterstitial`, matching the "AdMob" spelling the comments already use. The debug log string that echoes the method name changes with it. The doc comment on `Initialize` mentions the loader by name, so it needs updating too, or it will point at a name that no longer exists. All of these methods are private, so the callers are within this class: `Initialize`, `InitAds`, and the two interstitial branches. I still need to search the project for string-based invocation such as Invoke, SendMessage or inspector-wired events that might name the old spellings. Those would not fail at compile time.

The riskier rename is `levelMaxcScores` on `SaveGameData`, because that type is persisted. Its `ToBytes` writes the three arrays by position (length, then values) and never by field name. So renaming the field leaves that byte layout untouched, as long as the array order in the loop stays scores, stars, max scores. I still need to check whether `SaveGameData` is serialized anywhere by field name, such as a JSON or reflection-based path, or a matching reader. If it is, old saves would silently lose their max scores after the rename. The PlayerPrefs keys are constants and I am not touching them, so locally stored progress is read exactly as before.

In the restore path that takes a `SaveGameData`, only the field references change. The length-equality copies, the "fewer entries than MAX_LEVEL" branch and the per-index bounds checks keep the same comparisons. The loader keeps its conditions as well. The level-bump check still requires `storedScores.Length > 1`, fewer entries than `levelScores`, and `currLevel` equal to that length. The copy loop still runs only when all three stored arrays have more than one element. Stars past the stored length still become -1, which `PopulateLevelInfo` relies on.

While touching names, `dummyCtr` in the object placer becomes `placedCount`, since it counts successfully placed objects and feeds the log line. I am deliberately doing pure renames rather than tidying the placeholder-array logic, for example replacing the one-element sentinel with a nullable or found-flag. A logic change would mix behaviour changes into what should be a zero-risk cleanup and would need its own review.

The project should compile with no remaining references to the old identifiers, which I will confirm by searching. A test should pin down that `ToBytes` produces identical bytes for the same data. It should check that loading from existing PlayerPrefs yields the same scores, max scores, stars, current level and unlocked level as before. It should also cover the case where a save shorter than MAX_LEVEL still advances the player onto the first new level.